In the guided procedure, the Modbus parity combo gives the wrong parity. Picking one of Odd or Even opens the serial port with the other, so a device set to one of those two parities cannot be reached. This affects the main read and both counter handlers. Separately, the menu item for choosing the working directory does nothing when clicked. Each parity choice should open the port with exactly that parity, and the menu item should open the folder picker.

Today every place that turns cmbModbusParity into an IO.Ports.Parity uses the same rule. Index 0 gives None, index 1 gives Even, and anything else, including no selection, gives Odd. The combo items are probably ordered None, Odd, Even, so the rule swaps Odd and Even. A user who picks Even gets Odd, and the reverse. The comment above the first block states the wrong mapping and says the same logic is repeated in the counter handlers. That repetition is how the error spread: it sits in the first handler and in the two counter handlers near the end of this file, and a similar block in another file of the same partial class sets serialParity.

I am keeping the existing If/ElseIf shape and only changing the Even branch to test index 2. Replacing all of this with one shared helper would remove the duplication, but the mapping currently sits in more than one file. A narrow fix in every copy, with the comment corrected to "0 is None, 2 is Even", is easier to check. I will still confirm the combo's item order against the designer. Index 1 and an unselected combo (-1) both fall through to Odd, which is correct for 1. The -1 case is worth noticing but I am leaving it as it is.

ToolStripMenuItem1_Click is declared without a Handles clause. Unless something else wires it up, clicking the item has no effect. I will add Handles ToolStripMenuItem1.Click. I also need to check that no AddHandler elsewhere attaches it, because that would make it run twice.

Tests should check that indices 0, 1 and 2 give None, Odd and Even in each of these handlers. A manual check should confirm that clicking the menu item opens the folder browser once.